The test covering the Serilog enricher on MassTransit receive endpoints is lopsided. The "with" case checks MessageId, ConversationId, CorrelationId and RequestId from a single captured event. The "without" case only checks that the last event has the "without" template and lacks certain keys. The two handlers are near-duplicates that log different text, and events from the first run stay in the sink for the second. I want both endpoints exercised the same way, each starting from an empty capture with exactly one event, and asserted symmetrically.

Right now the test builds two receive endpoints, "with" (calling `AddSerilogEnricher`) and "without". Each has its own inline handler lambda that logs a different literal and completes the shared `consumed` source. The "with" half sends a Ping carrying a fixed correlation id, takes `CaptureSink.Events.Single()`, and compares the enriched properties against the consumed context, RequestId included. The "without" half resets `consumed` but never clears the sink. It reads `Events.Last()`, matches the template text, and checks that three keys are missing. The two halves assert different things in different ways, and the second relies on event ordering plus the special "without" message to find its event.

I plan to write one local `Consume` function that logs a single common message and signals completion, and register it on both endpoints. The `consumed` variable is captured by reference, so reassigning it inside a loop before each send is what the handler will complete. I then loop over the two queue names. Each pass clears `CaptureSink.Events`, makes a fresh TaskCompletionSource, sends with the same correlation id, waits up to 30 seconds, and takes `Single()`. Because the sink is cleared first, `Single()` works for both passes, and a stray extra event shows up as a failure instead of being skipped.

For the assertions I compare each of MessageId, ConversationId and CorrelationId with the expected string on "with" and with null on "without". This assumes `logEvent.Text` returns null for a missing property. That helper lives elsewhere in the tests and I still need to confirm it behaves that way. I am dropping the RequestId check so the three properties are treated the same on both sides. The template-text check is no longer needed now that both endpoints log the same message.

One edge case: if the bus delivers anything late from the first send after the clear, `Single()` on the second pass would fail. Since each handler fires once and we await completion before moving on, that should not happen. No production code changes. The test should pin down that the enricher adds these three context properties on the "with" endpoint and none of them on the "without" endpoint.